The mission-generation test only checks each mission's generated game state right after StartMission. It never loads the mission's map in the Main scene, so a map that generates correct data but errors while loading, or never settles, still passes. The test should go through the same path as the world map's Play for each mission: start from a fresh profile at the main menu, load the map, and require that it reaches a stable state with no errors or exceptions logged. It should still check the generated state per mission and that finishing each mission unlocks the next.

Right now the test runs the host for 500 frames to reach the main menu. Then, for each entry in MissionConfig's missionData, it calls campaign.StartMission and inspects campaign.GameState: the map size, the water mapping for the tiles, the building data per tier, and zero tier-2 progress. Missions that are in the campaign also have their unlock asserted before starting and are completed at the end of each loop pass. Nothing in that loop runs a frame, so the map's scene code never reads the generated state.

I want each mission to go through what Play really does. That means asking LoadingScreenManager.Instance.LoadCampaignState to load an in-progress campaign with NewMissionToStart set to the mission and IsStartingNewLevel true, then running frames. I can't tell from scene activity alone that loading worked, so I'll subscribe to Application.logMessageReceived. The handler counts messages containing "System stable" and anything logged as Error or Exception. Before each mission I reset the stable counter and leave the error counter running. After Frames(300, 0.05f), the mission must have become stable at least once, and the run so far must have no errors. The existing state assertions stay after this.

Loading needs a profile. A bare frame run leaves us at the main menu with none chosen, so I'll write an input script: wait for MainMenu, then press ProfileSelect/Slots/0 twice to create and pick a new profile. I run it with a 0.05 dt for 200 frames, which is probably enough to get into the profile. I should check that the two presses really produce a usable PlayerProfileState.

Completing a mission inside the loop no longer works. CompleteCurrentMission clears the game state, and the loaded map's scene keeps reading that state on later frames, which would log errors. So I'll split the test. The loading loop only loads and asserts, and skips the tier checks for missions outside the campaign, using campaignData.HasMission directly. A second loop then walks campaignData.GetMissions() with no frames in between: assert the mission is already unlocked, StartMission, CompleteCurrentMission. The final assertion that completedMissions equals the campaign list stays the same.

One edge case is that later missions load on top of an already loaded map. This is why the stable counter is reset for each mission. The error count stays cumulative on purpose, so a failure shows up at the first mission that hits it. The test name should also say that each map loads to stable.